The contact store functions report misleading results and store inconsistent data. RemoveContactById hands callers the audit-log call's output instead of its own status text ("ALL ContactS DELETED", "OK", "ID NOT FOUND", "GENERAL EXCEPTION"). Requesting a new approval code is logged as a failure even when it succeeds. UpdateContact stores a changed e-mail as given, without normalising it or refreshing its hash, so searching by the new address does not find the contact and the old address still matches. Callers need trustworthy status strings, accurate audit entries and e-mail lookups that keep working after an update.

In RemoveContactById every branch sets res to a status string and then calls ApiLogElsFunctions.AddApiLog with out res. The out parameter always overwrites what was assigned just before, so the caller gets whatever the log call produces, not the status text. That applies to the DELETEALL path, the found path, the not-found path and the catch block. The existing comments even point this out. The cleanest fix is to keep AddApiLog where it is and set res after it in each branch. The alternative is giving AddApiLog a throwaway variable. That would also work, but the order swap is the smaller change and keeps the pattern uniform. The subscription removal code has the same overwrite bug and needs the same reordering, so both stores behave alike.

GetNewApprovalCode logs "Request new approval token" with the success flag false, even though it goes on to store the new token. Nothing in that path represents a failure at logging time, so the flag should be true. The audit entry will then probably record an OK state instead of a failure. I should check what ActionState AddApiLog derives from that flag.

UpdateContact assigns Contact.Email straight to orig.Email. AddContact lowercases and trims the address and computes EmailHash from the normalised value, and QueryContactByEmail likely matches on that hash. So an updated contact becomes unreachable under its new address and stays reachable under the old one. I'll apply the same normalisation here, ToLower().Trim(), and recompute EmailHash with crypto.hashForElsString on the normalised address. The hash is only touched when an e-mail is supplied; a null Email leaves both fields alone, as before. I won't add a format check here, to keep the change narrow. That part of AddContact's behaviour is not mirrored yet.

Tests should pin down the following. Adding a contact with a padded, mixed-case address stores it lowercased. After updating to "Anna@Berg.example " the contact is found by "anna@berg.example" and no longer by the old address. After a new approval code, the returned token matches the stored one and the log entry shows OK. Removing an existing id returns true, and removing it again returns false with res equal to "ID NOT FOUND". A DELETEALL returns "ALL ContactS DELETED". The subscription tests should cover the analogous DELETEALL string. The subscription change also adds an else so that a login in both admin and readonly lists yields the subscription once, and its test should assert a single result.